Words built with the WildCard worduken are checked and undone wrongly. With the wildcard mid-word, the letters after it are compared against the wrong tiles, so real words can be rejected and non-words accepted. Deselecting back to the wildcard leaves the selection's length out of step. If the wildcard is the only thing left once it is no longer in use, for example after the word is played, part of that word carries over into the next selection. The wildcard should match exactly the letters the player chose and undo cleanly, so that each new word starts empty.

FindWildCard tries every child node in place of the wildcard and then walks the remaining letters. It takes the word length from CurrentSelection.Length and reads each later letter from selectionInfo[wildCardIndex]. But the wildcard has no selectionInfo entry. OnWildCardUsed gives the entry before it the position and an extra length slot. So the letter at position i past the wildcard is entry i - 1, and the current read is one entry too far: it compares against the wrong letter and can run off the end of the list. The length is also wrong, because it comes from an entry whose Length includes that borrowed slot rather than from the word itself. I'll take the length from selectedString and read entry wildCardIndex - 1. The early exit for words of two letters or fewer and the Height pruning then work on the real word length, and the doc comment should state the offset.

DeselectFromIndex drops characters from selectedString, shifts the index down by one past the wildcard, and trims selectionInfo. When the cut lands exactly on the wildcard it resets WildCardPosition, but the entry that held the wildcard keeps its extra length slot. I'll note whether the wildcard was cut before adjusting the index. After the list is trimmed, CurrentSelection is that same entry, so that is where I reset the position and decrement Length. Doing it before RemoveRange would touch the wrong entry.

An edge case is a wildcard placed on an empty selection. Then there is no entry before it, so the slot was written to the shared SelectionInfo.Default, and that shared object would carry the change into later words. ClearSelection should replace Default with a fresh instance. In DeselectLastTile, when the wildcard sits at index 0 and the worduken in use is no longer of type WildCard, trimming down to ZeroSelection would leave that leftover state in place. In that case I'll clear the whole selection, passing the display flag through, and return. While the wildcard is still in use, the existing ZeroSelection path stays.

Tests should pin down a wildcard in the middle of a word matching exactly the chosen letters, and a wildcard-only word of two letters being rejected. Deselecting back to the wildcard should leave the remaining entry's length as it was before the wildcard was used. After a word that started with the wildcard is played, the next selection should start empty. The practice-game test that swipes with the WildCard worduken and then clears is probably the place to check this end to end.